The round-trip test cases in the BrimstoneCore tests do not yet cover config source file messages or environmental sensor messages. A regression in how either one is encoded and decoded would go unnoticed. Please add cases that build each message, read it back through its decoder, and check the values that come out. For config sources, check file name, read-only flag, last-modified time, X resolution and aspect ratio. For environmental messages, check sensor ID and value, including a sensor that sits inside a nested list.

The test source yields a list of cases through the `Case` helper. Each case takes a name, a factory that builds an encoder or a `KlvMessage`, and a decoder lambda that turns the message into an object array. It also takes the expected values. Upgrade extraction and the nios data store already have cases, but `ConfigSourceEncoder`/`ConfigSourceDecoder` and `EnvironmentalEncoder`/`EnvironmentalDecoder` have none. For config, I set file data with a `SourceItem` built from a name, a read-only flag and the shared `start` timestamp, with `XResolution` and `AspectRatio` set as properties. Reading back `SourceInfo` should return all five fields. The aspect ratio is 1.85f, a float literal, so the comparison is probably exact as long as the helper compares boxed values of the same type.

The environmental message is nested: a top-tier message wraps a middle-tier list, and the list holds individual sensor messages. I want the test to prove that indexing into the collection works, not just that the first element decodes. So I put a default `EnvironmentalEncoder` first and the real sensor (`GreenDmdThermal`, value 41) second. Then I decode element [1] from `GetMessageCollection(AttributeName.ThermalList)`. If ordering or collection handling breaks, that element would come back with the wrong ID or value. The expected values must be typed to match what the decoder returns: the enum and an int. If `SensorValue` has a different numeric type, the literal 41 needs to change to match. Nothing outside this test file needs to change.